The test harness that launches the exporter cannot run it under a chosen locale. We want a test to start the export under a locale whose decimal separator is a comma (for example German). Then we can check that list.xml still records lengths like 12.5 and the export does not break.

The Export test helper builds a ProcessStartInfo and sets ComSpec. It always clears FMS_STREAMS and sets it again only when the FmsStreams field is non-null. LANG is never touched, so the child process inherits whatever locale the test runner has. Because of that, no test can reproduce the comma-decimal locale in which float.Parse on the media server's length message probably goes wrong. I'll add a public Lang string next to FmsStreams that follows the same pattern: when it is non-null, it is written into LANG before Process.Start.

Unlike FMS_STREAMS, I don't remove LANG when Lang is null. A null value should mean "leave it as the tests run," so existing tests behave exactly as before. The field has to be set before Start, because that is where the environment is built. The test that uses it sets "de_DE.UTF-8", exports "word 1 d 7", and asserts that the first ChapterInfo row's VideoLength reads "12.5". That pins down culture-independent parsing in the form's list-writing code, which is being changed to parse with InvariantCulture.